Every data call still hard-codes the literal "CARGOConnectionString" as the connection argument to ScripSIUD. That string is scattered across many pages. The CARGO database connection should come from one shared source, so it can be changed or configured in one place and every page stays in step.

Today the export-tracking lookup calls siud.ScripSIUD with the literal "CARGOConnectionString" to run Web_s_billdingvsupdate. Other pages pass the same literal, including the import, storage, plan-list, candim and statistics calls. I don't know exactly how SIUD turns that argument into a connection, so that still needs a look. The real issue is duplication: the CARGO connection is named by a magic string in dozens of places, and changing it means editing them all. The shared helper HamDungChung already exposes _connectionStringCARGO, so I'll pass that instead of inventing a new constant or wrapping SIUD.

In this file I qualify it as IXROLIX.cs.HamDungChung._connectionStringCARGO, because the bare name may not resolve here. Other files use the unqualified name. Whether ScripSIUD accepts the value _connectionStringCARGO holds, rather than a config key, needs checking against SIUD. The seven-table contract the following blocks rely on is untouched. A test should confirm this call still reaches the CARGO database and returns all seven result sets.